Stored text that contains non-ASCII characters comes back garbled after decompression. Compression writes UTF-8, but decompression reads the bytes back with the system's default encoding, and it reads each 4096-byte chunk on its own. Decompressed text should match exactly what was compressed, whatever the machine's locale and whatever the text's length.

CompressData encodes the string as UTF-8 before deflating. DecompressData, though, inflates into a 4096-byte buffer and calls Encoding.Default.GetString on each chunk it reads. That is wrong in two ways. First, Encoding.Default is the machine's ANSI code page, not UTF-8, so any multibyte character decodes as mojibake. Second, even if I only swapped in Encoding.UTF8.GetString per chunk, a character whose bytes straddle a chunk boundary would split in two. Each half would become a replacement character.

So I use a single UTF-8 Decoder created before the read loop. A Decoder keeps the trailing partial bytes of one chunk and finishes the character with the next. For each chunk I ask it for the char count, fill a char array with GetChars, and append the result. The loop, the null-argument behaviour and the stream closing stay as they are. A test should round-trip non-ASCII text, for example multibyte characters placed so that one crosses the 4096-byte boundary of the inflated output, and check that the result is exactly equal to the input.